The combat test suite has no coverage of the transition out of combat into free move and back into combat again. I want a test that kills the last enemy and checks the "Area Cleared!" banner. It should also check that the party walks hidden behind its leader and that moving spends no movement points or autosaves. Then an ambush should spawn an enemy held off the level. The test checks that the "Combat!" banner appears, the follower is placed beside the leader, and the game autosaves. This flow is central to play and is easy to break without anyone noticing.

Today the test helper AddUnit builds a unit the way a scene object wakes. It keeps the unit inactive while dress fills its fields, then parents it under the level's "Dynamic" child and activates it. It hands it the DungeonMaster and dungeon through setDM, sets its position, and registers it with the master. That matches how the Dungeon links its dynamic layer at load. Every unit made this way is live and counted from the first frame. An ambush enemy is different, because the level starts without it and a trigger brings it in later. There is no way today to stage such a unit.

So I give AddUnit a trailing optional parameter, active, which defaults to true. Existing callers keep their behaviour. When it is false, the unit stays inactive after parenting and still gets setDM. It then returns before setPosition and registerEntity. As far as I can tell from the helper's own comment, the Dungeon does the same for units that start hidden: it only hands them the master. Putting the early return after setDM matters. Whatever event code activates the ambusher probably expects it to already know its DungeonMaster. I could instead build the unit live and deactivate it afterwards, but then it would be registered with the master. That would make the level's starting state false, and it might even block the area-clear.

For the banners I want a small runner, RunBanners, that steps frames until a condition holds. It watches the "Combat OnOff" object under the uGUI, and when its Animator's "State" integer rises to 1 it records the MainText. Recording only on the rising edge means one banner held for many frames counts once. Returning the list lets me assert that exactly one banner was shown in each phase. A single-read check would miss a stray second banner.

The test boots with the ambusher staged at (4, 3) and kills the lone enemy with TakeDamage(100, false). It then waits until the enemy is inactive, bFreeMove is set, no event is running, the game is unpaused, and the GUI no longer blocks input. Waiting on all of those avoids racing the transition. It expects only "Area Cleared!", the follower hidden, and the leader as the current entity. Next it selects tile (4, 2) twice with a short watch between, which is the confirm pattern, and waits until the leader is idle. The leader must stand on that tile with movement still 5 after four tiles. That pins down that free move spends nothing. No auto-save file must exist yet.

For the ambush I queue "AmbushSpawnEnemies" on the master's object with the ambusher, as a trigger would. Then I run until bFreeMove clears and input is free. I expect exactly "Combat!", the follower visible at tile distance 1 from the leader and set on tile (4, 1). I also expect "AUTO-SAVING GAME!" as the last message, the save file present, and the ambusher in GetEnemyList. The check that the follower is the entity on tile (4, 1) is more than a position check. It confirms the tile bookkeeping was updated when the hidden follower reappeared.

Finally I check EngineHost.ErrorCount is zero, since a transition that logs errors but limps through should still fail. No other file should need to change. The event name and the ES2 save file name are assumed from the existing game code, and I should confirm them there.